The internal hook that `PdfRenderingSurface.ShallowClone()` calls to create its copy is named `UnregisterAspect`. That name says nothing about what the hook does, so anyone reading or adding a surface type is misled. The hook's name should say that it produces a shallow clone sharing the source's pixel buffer.

Today `ShallowClone` calls the internal virtual `UnregisterAspect()` to get a fresh surface, then copies `Bounds.X1`, `Y1`, `X2` and the rest onto it. The base version throws `NotImplementedException`. Each subclass override builds a new surface that shares the same buffer. Most create a 0x0 instance with `bitmap = bitmap`. `ImageRenderingSurface` wraps the same image, and `PdfArgbByteRenderingSurface` assigns the shared array to a new instance. Nothing here unregisters anything. The name is simply unclear and hides the sharing behaviour that the override comments describe. I'll rename the hook to `CreateShallowClone` so it matches its only caller.

The rename has to happen in the base class and in every override in the same pass. Otherwise `override` fails to compile. That covers the BGRA, ARGB, RGBA, gray, N-channel, single-channel and image surfaces across both namespaces, and I'll still search the project for any other caller or override. Behaviour does not change, and the method stays internal, so no public API moves. The existing tests should keep passing. A useful check is that `ShallowClone` still returns a surface with the original's bounds that shares its buffer.